A connection item backed by an ODBC or generic connection string cannot be used today. Setting any of its fields (server, database, timeout, user, password) throws. Reading a string that lacks one of the expected keys also fails, when it should give empty text, or 0 for the timeout. Such items should load and edit like the others, and edits should land back in the connection string.

In the read path, the DbConnectionStringBuilder branch indexes ocsb["DataSource"], ocsb["InitialCatalog"] and the other keys directly. The `?? String.Empty` fallback suggests a missing key was expected to yield null. I believe the base indexer throws on an unknown key, so that fallback probably never applies. The comment promising that a missing key gives 0 for the timeout is then not true. I'll switch each read to TryGetValue so a missing key falls back to String.Empty or "0". A non-numeric timeout still goes through int.Parse and throws FormatException, which matches the comment. In the write path, the final else simply throws ArgumentException, so any field change on such an item fails.

For writing, I'll put each value back under the same key it was read from, but only where _ocsb.ContainsKey reports that key. Adding keys the string never had would invent entries that an ODBC driver may not understand, and the generic builder has no schema to say which keys are valid. Null values become String.Empty. ConTimeout goes in boxed as an int. The existing comparison against conokb still raises the ConnectionString change notice only when the string actually differs. Tests should cover four cases: reading a generic string with missing keys, a read-edit round trip that updates present keys, no new keys being added, and the FormatException for a bad timeout.